When the server pushes a recharged action point, the player's local total is updated, but the town screen's action point counter stays on the old value. Players should see the counter go up as points come back over time, without leaving and re-entering the town.

Right now the charge notification handler, Battle_NOTI_ChargeActionPoint, overwrites the local total and the time to the next charge through SetActionPointData. Then it returns. Nothing tells the open UI that the value changed. So Lb_Count on TownMainPanel keeps whatever it showed when it was last drawn. I don't want the handler to reach into specific panels. I'll have it broadcast an event through UIStateManager.SendEventMessage, named something like "NotiChargeActionPoint". Any screen showing the count can listen for it and redraw from VData. The town panel's handler for that event still needs to be written and checked. Other screens that show action points probably need the same.

The test should go through the real server path. It enters town and closes the webview popup, then confirms the label reads "100/100". Under the server lock it sets recovery to one second and the hero's points to 97. It then waits for "98/100" and after that "99/100", which shows the label moves with each push and doesn't just jump once. Last, it asserts VData's actionPoint is 99, so the label and the local state agree.